When a field's caption contains double quotes, the default "required field" alert in the exported form's JavaScript breaks. The quote ends the alert string early and the validation script fails. Captions with quotes should show correctly in these default messages across all required checks.

Right now the default message for a required group is built from meldungTemplate, the caption with its HTML removed by StripHTML, and meldungTemplateEnd. The caption is wrapped in escaped quotes so the wrapping quotes live inside alert("..."). The caption text itself is inserted raw, so a label like Sign "here" puts an unescaped double quote into the JavaScript string and breaks the script. A custom Meldung already has its quotes escaped, so only the caption path is missing this. I'll run the stripped caption through ExportHelper.EscapeQuotes. This keeps the escaping in one shared place instead of repeating Replace calls. Escaping has to happen after StripHTML so the stripping does not touch the inserted backslashes.

The same raw insertion probably appears in the other required-script builders: the plain alert in the standard field exports, the base field export, and the checkbox list and signature defaults. All of them need the same escaping. A test should use captions with quotes, such as a signature labelled Sign "here" and a time field labelled Time "from". It should assert that the output holds the escaped form, that no unescaped quoted caption remains, and that the page-level check keeps the outer escaped quotes around the escaped caption.